When Save is given a comma-separated property list with spaces, such as "Width, Height", the saved dictionary keys keep the surrounding whitespace (" Height"). Anything reading the file back by property name then fails to match. Keys should be the trimmed property names.

Right now Save splits targ on commas and looks each property up with paramName.Trim(). The dictionary key, though, is the untrimmed paramName. So "Width, Height" finds both properties correctly but stores the second under " Height". That mismatch is the whole bug. The lookup already shows the intended name, so I key the dictionary by the same trimmed string instead of stripping whitespace from targ up front. I also update the comment that currently describes the old key behaviour.

One edge case changes. A repeated name makes Add throw, and with trimmed keys "Width, Width" now collides where it used to slip through as two distinct keys. That seems right, and it still happens before the try, before any file is written. Readers of the saved file probably need a look in case they compensated for the padded keys.

A test should save an object with "Width, Height" and check that the keys are exactly "Width" and "Height". It should also check that a name duplicated only by spacing throws.